The supply-pickup heal code stores its heal value in a local called `num`. The name says nothing about what the number is, which makes the heal logic harder to read and review. The variable should get a descriptive name. Behaviour must not change: same amount, same popup, HP applied once by the owner.

In this supply handler, the heal is computed as the creature's `maxHp` times `recover_percent`, truncated to int. The result goes into `num`. That value then feeds `DamageValueShow`, which shows the popup on every client, and it is added to `CurrentHp` only when `component.IsOwner`. The `num` name forces a reader to trace the whole expression to learn it is a heal amount. I rename it `healAmount`, matching the same cleanup in the other skill files, where heals, HP costs and HP percentages get descriptive names.

This is purely a rename. I leave the cast, the truncation the comment describes, the effect and sound calls, and the owner-only HP write untouched. I considered also replacing `component` with a clearer name, but I am keeping this edit narrow. The only risk is missing a use of the old name, and the compiler will catch that. No new test is needed beyond confirming the heal value and single application are unchanged.